The background colour fade in GameController only works for exactly two background layers, because both the instant-snap path and the gradual fade count to 2 instead of using how many layers exist. With more layers, the extras never change colour. With fewer, the loop indexes past the end. The fade should cover every layer in listBackground, whatever the count, and behave the same as now for the usual two. A few one-use temporary variables should also go.

In the fade handling, both branches loop clrIdx from 0 to 2. One is the branch that snaps colours straight to the target when timerFadeColorLeft is at 0 or below one frame. The other lerps from bgLastColor toward bgColorTarget by Time.deltaTime / timerFadeColorLeft. Each pass walks listBackground[clrIdx].listSR. The literal 2 quietly ties the fade to the current scene setup. I bound both loops by listBackground.Length so the fade follows the actual layers. A separate constant would still drift from the data, so I don't use one. With two layers the iteration is identical, so existing behaviour should not change.

The main edge case is array sizes. bgLastColor and bgColorTarget are indexed by the same clrIdx, and the tile-spawning code reads bgLastColor[i] for a new tile's starting colour. Those arrays probably need to be at least as long as listBackground. Where they are allocated still needs a look, or a larger listBackground will throw inside the loop instead of being silently skipped. An empty listBackground now just does nothing.

I'm also tidying while here. The temporary Color c in tile spawning goes, and the new tile reads bgLastColor[i] directly. The GameObject go used once before ObjPoolWallBlock.Recycle goes too. Neither changes behaviour. A test should pin down that with two layers the colours reach bgColorTarget when the timer runs out, and that the snap path lands exactly on the target. It should also check that a setup with a third layer fades that layer too.